Calling FormShowDialog a second time on the CSC12M25CMP19 facade fails: after the first modal run the window is disposed, so nothing can be shown again. The facade should be able to reopen its window as often as needed, one call after another.

Right now FormShowDialog sets the status bar text, runs _form.ShowDialog(), and then disposes _form. The field is created only once, so a second call works on a disposed form, and the summary comment warns against exactly that. The fix is to create a fresh FormCSC12M25CMP19 into _form right after Dispose. That keeps the current behaviour of releasing the window's resources as soon as the dialog closes, and it still leaves a live instance for the next call. The other option is to stop disposing and just hide the form, but that holds resources for the whole life of the singleton and changes the ownership model. Recreating the form fits the BMP_01 facade, which gets the same treatment.

The summary comment has to say the form is replaced, not that it can't be shown again. A shared test should start the program through Main and then call FormShowDialog a second time on the same instance. It should pin down that a modal form from the program's assembly appears and can be closed.